The privilege gift pack row still reaches the current hero's diamonds through the old player-access route and imports namespaces that the rest of the UI no longer relies on. It should follow the same player access as the other screens, so that it keeps building as that access settles.

Before buying, PriGiftItemUI compares Me.CurHero.Diamond against pgDetailInfo.Price. If the player is short, it shows the LOCAL_CS_TEXT_JG_14 message and returns. Me resolves through the IxdeZo.User import. Elsewhere, such as rankUpItemUI and GeniusExpUI, the current hero is read as User.Me.CurHero, so this file is probably the odd one out. An IxdeZo.User namespace import would likely clash with a User type or stop resolving. The smallest fix is to qualify the reference as User.Me and drop the IxdeZo.User import. FensaVel.Data also appears unused here, so I would drop that import too, after checking that nothing else in the file needs it.

The check itself should not change. It uses the same strict less-than against Price, shows the same message, and still leaves the real request to TryGetPrivilegeGiftReward. A test should pin down both sides. With diamonds below Price, the message shows and nothing is sent. With diamonds equal to Price, the flow goes on. Other files that still use the bare Me probably need the same edit.